The ECG viewer's conclusion lines have no automated test. A reader can copy the selected finding into the first conclusion line, stamp it with the current date by double-clicking, type a second line, copy the conclusion to the clipboard, and then either save on quit or throw the edits away on cancel. Any of these could break without anyone noticing, and lost or wrongly kept conclusions matter in a clinical record. I want a test that covers the whole flow, including the saved recording, the text protocol and the XML protocol.

The viewer tests already open a recorded file through `Record()` and `Open(file)`. They reach private handlers with `Ui.Call` and controls with `Ui.Get`, and close the form in a `finally`. I'll follow that pattern. The conclusion behaviour runs through the form's event handlers. `ArrowLabel_Click` probably copies the selected `listBox1` item into `TtextBox1`. `TtextBox1_MouseDoubleClick` adds a date stamp. `ConclusionLabel_Click` puts the conclusion on the clipboard. `QuitButton_Click` and `CancelButton_Click` close the form and either save or drop the edits. I'm reading those names from the form, and their exact effects still need a check against its code.

For the date stamp I'll only assert that the first eight characters of `DateTime.Now.ToString()` appear. That avoids flakiness at a seconds boundary, but it still depends on the culture's date format and could fail right at midnight. After quit, I reload the file with `EcgFileIO.loadEcgData` and check `EG9` against the first line and `EG10` against the second. I also check that `protocol.txt` and `Protocol.xml` in `MainForm.WorkDir` contain the text, and that the XML wraps it in a `LINE2` element. Before each quit or cancel I call `v.Activate()` and `Pump()`, because the handlers probably expect an active, pumped form. Afterwards I assert `v.Visible` is false so I know the form really closed.

The cancel half reopens the same file and types a different second line, then cancels. Reloading must still give the earlier saved text. That proves cancel discards edits and does not write over the saved conclusion. The test needs the clipboard, so it has to run on an STA thread like the rest of these UI tests.